The `firstLabel` parameter of `ContentHelper.CreateTextInput` has a misleading name. It sets the text input's `Label`, not anything tied to a first name, yet the onboarding screen's call `firstLabel: "Your Name"` reads as if it were name-specific. Rename it so callers know it is the input's general label.

`CreateTextInput(key, firstLabel, placeholder)` builds a `TextProperties` with `Type = ContentType.Text`. It assigns `firstLabel` straight to `Label`. The word "first" means nothing here. It probably leaked in from the onboarding form, where the first-name field gets the label "Your Name" and the last-name field gets none. The neighbouring `CreateRadioInput` already calls its parameter `label`. Renaming to `label` brings `CreateTextInput` in line with it and with the property it sets. The default of null, the parameter's position and the built object all stay the same.

C# named arguments bind to parameter names, so any caller that writes `firstLabel:` stops compiling. The onboarding call for "user-first-name" has to switch to `label:`. I should search the project for other named uses. Positional callers are unaffected. No behaviour changes, so a test only needs to check that `label` and `placeholder` land in `Label` and `Placeholder`, and that `Label` stays null when it is omitted.